Request bodies sent to the signature-renewal service are encoded with the machine's ANSI code page. The content-type header on those requests says application/json, which the service reads as UTF-8. So credentials or request data with accented or other non-ASCII characters reach the service garbled, and the outcome depends on the code page of the machine running the client. All outgoing bodies, covering the credential request, the check request and the main post, need to be sent as UTF-8, so the same input always produces the same bytes.

Right now each UploadData call builds its body with Encoding.Default.GetBytes, which on Windows means the system ANSI code page. This happens for _rawcredentials in the token request, _rawCheckRequestData in the check call and _rawRequestData in RequestPost. Two of those calls set content-type to application/json and then decode the reply as UTF-8. The comment on the token request already points out the mismatch: non-ASCII credentials work or fail depending on the server's code page. For ASCII-only input the bytes are the same either way, so only non-ASCII text changes.

The fix is to switch each body to Encoding.UTF8.GetBytes and delete the comment that described the old behaviour. I am leaving the response decoding alone. The token request and RequestPost already decode with UTF-8. The check call decodes with ASCII and sets no content-type; its comment explains both, and those points stay true. I could change those as well, but the problem is about what we send. Also, the related clients being changed alongside this one keep their replies on Encoding.Default. Changing how replies are read would alter how existing responses are parsed, and that deserves a separate look. Encoding.UTF8.GetBytes writes no BOM, so bodies do not pick up a preamble.

The other callers that built bodies with Encoding.Default, the Peppol analytics count request and the Player5 event and people calls, get the same request-side switch so the behaviour is consistent everywhere. A test should post a string containing characters like "è" or "€" and check that the captured body bytes are their UTF-8 encoding, whatever the host code page. It should also confirm that ASCII-only payloads come out byte-for-byte the same as before.